The wallbox page's tabs (dashboard, sessions/telemetry, configuration) and their headers need templates the XAML can reference statically. Today the page's partial classes carry duplicate constructors, and one takes a view model and ignores it. Construction should be defined once, and every template use should get fresh content.

Right now this partial class has a parameterless constructor that only calls InitializeComponent. Its comment says the BindingContext must be a WallboxPageViewModel, but it never sets one. The other partial also has a constructor, taking WallboxPageViewModel demoModel, that discards the argument and calls InitializeComponent again. I'm removing both, plus the stale XamlFilePath attribute. Where construction and BindingContext assignment end up still needs a look, probably matching HomePage and IntroPage, which set BindingContext = vm before InitializeComponent.

For the tabs, the XAML needs DataTemplates through x:Static. So I'm exposing DashboardTemplate, TelemetryTemplate and ConfigurationTemplate as static expression-bodied properties that call the Create*Template factories. I'm also adding TabHeaderTemplate, wrapping LoadDataTemplate. Each read returns a new template, so no template is shared between instances. These feed the selector, which chooses by the WallboxTabsDto Idx value and falls back to the dashboard. A test should check that each Idx maps to the right template, that a non-WallboxTabsDto item falls back to the dashboard, and that repeated reads return distinct instances.